Each scene builder keeps its own private copy of the same small helpers for making child objects, labels, icons, buttons and blank materials, and the copies have already drifted: some blank materials get an explicit white colour and black emission and some do not. The simulation scene should use one shared set, so every scene builds these pieces the same way.

SimulationScene defines private Child, Add, Label, Icon, Button and Blank. Apart from Blank, they match the helpers in MainScene. Its Blank returns a bare Standard material. MainScene's version sets _Color to white and _EmissionColor to black, because the parts' colouring reads and restores those values. I will make MainScene's helpers internal, import them with using static MainScene, and delete the local copies. The side effect is intended: simulation materials from Blank now start white with black emission, like those from the builder. I should check that nothing in SimulationScene relied on the unset defaults.

I am keeping SimulationScene's own Node. It returns a Transform, while MainScene's returns a GameObject, and the local callers use the Transform. In C#, a member of the enclosing type wins over a name brought in by using static, so those callers keep resolving to the local Node. MainScene's Add and Child still call MainScene's Node internally. The other scene builders change the same way. A test should confirm three things: the simulation scene still builds with the same object names, its labels and icons still have raycastTarget off, and its blank materials carry the white colour and black emission.